Several modules (the 062 UtilityManager, the 094 login flow, the 107 associated-object handling and the 110 dictionary management) refer to enum member names that the shared model enums do not define, so they cannot compile or resolve those values. The missing names cover two extra audit-method options (quick signing and CA-based electronic signing), a login-log object, a set of setting and dictionary object types, and a public account type that may only sign in through the enrolment center. The shared enums should define every name these callers use, and every existing member should keep its current numeric value.

The shared model file holds the enums these modules switch on or parse. The audit-method enum ends at `None = 6`, the object-type enum ends at `NewObject = 10156`, and the user-type enum ends at `GeneralEmployee = 2`. The callers use names beyond these. The comments in the file already note that some callers pass or store values by member name. So the gap is not just a compile error. A name that is not defined cannot be parsed back from storage.

I will append each new member after the current last member and give it the next free number: 7 and 8 for the two signing options, 10157 upward for the object types, and 3 for the public account. I will not slot them in beside related members. Renumbering would shift values that are probably persisted or compared as integers. Values that are only looked up by name would stay readable either way, but appending keeps both cases intact. I will also spell each name exactly as the callers use it: the lowercase `dictionary_object_*` names, and `ServicePorfolio` next to `dictionary_object_serviceportfolio`. These strings are probably matched against stored text, and name parsing is probably case-sensitive. Correcting the odd spelling would break that lookup. Following the file's convention, I will add a short comment above each group saying which module uses it.

It still needs a check whether the display-name lookup, such as `EnumNameConvert.GetNamedEnumItemDisplayName`, needs resource entries for the new members. I also need to check that the login flow limits the public account to `LoginStyle.EnrolmentCenter`, since this file only names that type. A test should parse every new name and get the expected member. It should confirm that the existing numeric values are unchanged and that no two members in an enum share a value.